The load-control class that handles statement locks no longer builds against the current shared pieces. Its calls to the metadata system's ExecuteNonQuery pass the timeout and the logging switch by argument names that the method probably no longer has. The ping clock is reached through RefreshControl, which is probably no longer where the timers live. I want the class to compile again with the same behaviour: lock, unlock and ping updates run with the short command timeout and follow the LogOn setting, and the ping clock is stopped only when it is running.

The class holds and releases statement locks in the metadata database. Several places build an UPDATE against [Statement] or the refresh table and call MetaDataSystem.ExecuteNonQuery. Each call passes MetaDataSystem.SQLCommandTimeoutShortSeconds as commandTimeout and MetaDataSystem.LogOn as log. After clearing the lock, the release path sets LockStatement_Key to 0 and stops RefreshControl.DSTimers.LoadCntrlPingTableClock if it is enabled. Both the argument names and the timer path now fail to resolve, so the build breaks here.

The cause is that the helpers were reshaped elsewhere. ExecuteNonQuery's timeout and logging parameters are probably now called iTimeoutSeconds and logable. A neighbouring caller now passes six positional arguments, the SQL text, timeout, LogOn, RetryCommand_On, null and false, which fits that shape. DSTimers also seems to be reachable directly now, since other code in the project uses DSTimers.RefreshUpdatedLineCounter without a prefix. I still need to confirm that DSTimers resolves from this namespace.

I could switch these calls to positional arguments, as that neighbouring caller does. I prefer to keep named arguments with the new names. They leave the optional retry and later parameters at their defaults, and they keep each call clear about which value is the timeout and which is the log flag. Filling the positional gaps would make me restate the retry setting at every call site, and guessing those values could change behaviour. I will also check that the defaults of the parameters I skip match what these calls got before.

There is no new logic, so the edge cases are the old ones. The Enabled check before Stop stays, so calling release twice, or calling it when no ping was ever started, stays harmless. The catch blocks around the updates stay as they are. Besides this class, any other call site that still uses commandTimeout: or log:, or still goes through RefreshControl.DSTimers, needs the same update. A build of the whole solution will find those. A test should pin down three things: a lock followed by a release clears Lock_PID, ProcessRunID and AgentDevice_Key for the statement; the updates run with the short timeout; and the release leaves the ping clock stopped whether or not it was running.